In the gift box screen, requesting a new data list while a previous one is still being built starts a second build alongside the first. The two interleave and corrupt the displayed rewards. Only the latest request should produce the list, so tab switches show the right rewards.

Right now CreateDataList just calls StartCoroutine(ResureDataCreate(list, act)) and drops the handle. ResureDataCreate builds the list over several frames, probably filling or reusing the GiftRewardChild entries in mChildGroup. If the list is rebuilt before the previous build finishes, both coroutines run and write into the same children. The result is duplicated or mixed entries, or rows from the older list that overwrite the new one. The fix is to keep the running coroutine in a field and stop it before starting the next one, so the latest request always wins. Calling StopAllCoroutines would also work, but it could kill unrelated routines on this MonoBehaviour, so I want to stop only the one handle.

One edge case still needs a look. A stopped routine may leave children half set up, so I must check that ResureDataCreate resets or hides the existing children at the start rather than assuming a clean state. I could clear mCreateRoutine when the routine completes, but stopping an already finished coroutine is harmless, so that is optional. A test should call CreateDataList twice in quick succession with different lists and assert that the final children reflect only the second list.